The UI tests never tap the week picker. Its Previous and Next buttons go untested on every weekly screen: sign-on sheet, timesheets, offered shifts, team schedule and the digital occurrence log. Tests should show that a tap asks the server for the right week and lists what comes back.

This test class keeps a private static DataFile helper and its Removal class. DataFile writes a JSON file into StubServer.DefaultDataDir so the shared stub server answers with it. Removal deletes the file on dispose so other tests sharing the one server are not affected. Other test classes now need the same thing, because each week-picker test swaps in a response for the new week. Copying the helper into each class would repeat it. So I am moving it to AppDriver as a public static method, next to a new TapWeek that finds the Previous or Next button inside the page's WeekPickerView. Callers write AppDriver.DataFile(...), except the digital occurrence log test, which calls DataFile(...) unqualified. This file just drops its copy, and any remaining calls here have to reach the driver's version, probably through the qualified name or a static using. That is worth checking.

The data file has to stay in place until the list has reloaded. So each test waits inside the using block, and the request-query assertions come after it. The tests should pin down the exact startDate, startweek or SelectedDate format of each endpoint, the six-day end of the week, and the single row returned.